The MCP project API key store no longer compiles against the current key-record creation API, whose parameters have changed. Project key creation needs to build again and keep working. The file also carries an unused import that should be cleaned up.

When McpProjectApiKeyStore creates a new key, it passes label, expiresAtUtc and `out var secret`. It then passes three more arguments, two of them named: `isGlobalAdminKey: false` and `isGlobalContextAutoAttachEnabled: false`, with `allowedWriteCapabilities` between them as a positional argument. The record factory probably no longer has parameters with those names. It now seems to expect `allowProjectAccess` in the first slot and `allowAdministrativeCapabilities` in the last. So the named arguments no longer bind, and the call fails to compile. Because `allowedWriteCapabilities` follows the first named argument as a positional argument, that first name has to match its exact position, or C# rejects the mixed call.

I'm renaming the arguments rather than switching to positional ones, because the names keep the booleans readable. Both values stay false. The meaning of each flag is different now, though, so I still need to read the callee and confirm that false is the intended value for a project-scoped key under the new names. I'm also dropping the unused `SybeNix.WebMvcApplication.Code.Mvc` import. A test should create a project key and check the persisted record's access and capability flags and its write capabilities.